The console converter only behaves correctly on Windows. On .NET running elsewhere, it cannot read the Windows-1251 (Cyrillic) .txt description or write the .cfg in that code page. It also splits paths and builds output paths with hard-coded backslashes, so a bin path like "rec/a.bin" keeps its directory in the output name. The converter should run correctly on Linux too, so it can be tested and used there.

Right now Main goes straight to reading arguments. Nothing makes code page 1251 available, and on .NET (not Framework) Encoding.GetEncoding(1251) fails unless the code-page provider is registered. The .txt description and the .cfg both use that page, so registering CodePagesEncodingProvider.Instance first thing in Main is the simplest fix. It is a one-time process-wide call and needs no extra option. The new test helper registers it the same way.

The path handling strips the directory with LastIndexOf('\\'). It then joins ProgramPath and the .cfg/.dat names with a literal "\\". On Linux a forward-slash path keeps its directory, and the output path gets a backslash baked into the name. I'll switch both to Path.DirectorySeparatorChar. A bare name still gives -1, so nothing is removed. I considered Path.GetFileName and Path.Combine, but keeping the existing shape is a smaller change. On Windows that shape also still ignores '/' separators, which is probably acceptable. TxtName deliberately stays beside the input. A test should run the built program on a .bin given with a relative "dir/a.bin" path. It should then check that a.cfg and a.dat appear in the working folder and that the 1251 text round-trips.